Several progress-bar scripts keep their accumulated fill value in a field named `speed`. It holds how far the bar has filled, not a rate, so the name misleads anyone reading or changing the timing. The fields should be renamed to say what they hold, with behaviour unchanged.

In `DataTransferScript.Update`, while `startTransfering` is true, the float `speed` grows by `Time.deltaTime * 0.15f` each frame. It is assigned to `dataTransferBar_Image.fillAmount`. When that reads exactly 1, the script calls `myTps.DataTransfered_Completly()`, clears the bar, resets the value to 0 and stops. The actual rate is the 0.15 constant. The field is the accumulated fill, so `progress` is the honest name. I keep the `fillAmount == 1` comparison untouched, since it depends on the clamp at 1 and is not what this change is about. The comment that mentions the field gets the new name too.

The same misnamed pattern appears in `StealingFile`, `SecurityHacking` and `CameraDisbleScript`, so I rename those to `progress` as well. `DestinationPointRotaion` uses its `speed` as a texture offset, so there it becomes `offset`. The fields are private or default-private, so nothing outside these classes should reference them, though that is worth a quick check. There is no logic change for a test to pin, beyond confirming each bar still completes and resets as before.